The HyperTerm console only accepts the fixed login "admin"/"pass", and nobody running the server can change it. The sign-in credentials should be settable on the server like its other options, with the old values as defaults. The console's "info" command also shows server time on a 12-hour clock with no AM/PM, so afternoon times are ambiguous, and it should use a 24-hour clock.

Right now the HyperTerm client keeps its own pUser and pPass fields, set to "admin" and "pass", and compares cUser and cPass against them after the password is entered. Because these live on each client, there is nothing a host can set. The server object is the one place already exposed as a component with Category("Server") properties such as Port. So I'll have the client compare against server.HyperTermUser and server.HyperTermPassword, and drop the per-client fields. The defaults stay "admin" and "pass", so existing setups still sign in the same way.

The "info" command formats time with "hh", which prints 1 PM as 01. "HH" fixes that, and the flash client's server_info XML should get the same change. For tests, I'll set a non-default password on the server and check that the old "pass" is now rejected with "Invalid credentials!", then that the new password signs in as admin.